The code that builds the subscription panel for an endpoint is hard to read. It computes a boolean named as if it disables further subscriptions, and its comments describe that too. But the value is handed to the endpoint control's mixer-status update, so it actually decides whether the mixer is offered. Anyone reading it comes away with the wrong idea of what the rule does. The name and comments should say what the value really means. Needless type casts on the endpoint should go as well. The on-screen behaviour must stay exactly as it is today.

Today the method clears pnlSubscriptions. For a LocalDevice it reads the sink channel count and walks the endpoint's mixInputSubscriptions. A local flag is set on each pass. For a local source it becomes true when the sink has at most two channels and the source's mixType is not APPLICATION. For a remote subscription it becomes true whenever the sink has at most two channels. The last subscription processed wins. The flag is then always passed to endpointUiControl.updateMixerStatus, so a non-local device or an empty list reports false. The flag is named disableSubscription, and the comments speak of disabling and re-enabling subscription. Nothing in this method stops a subscription, though. The value only feeds the mixer status, which probably drives the mixer button's visibility in the endpoint control.

I considered inverting the boolean to keep a "disable" reading, but that would flip every assignment and the call. It would also risk changing behaviour in a cleanup that must not change any. Renaming it to showMixer keeps every expression and the true/false results identical. It also matches how updateMixerStatus consumes the value. I am leaving the redundant "? true : false" ternaries alone, so the assignments keep their exact shape. The comments get reworded to say "shows the mixer" and "hides the mixer" in place of disable and enable.

Both reads of the sink channel count cast the endpoint to IRialtoAudioEndpoint before calling getNumChannels. One read is in the loop setup and one is in the two-channel row layout check further down. The Endpoint property probably already exposes getNumChannels through its declared type, so the casts add noise. I still need to confirm that before dropping them, or the code will not compile. The same readability pass renames vague locals and fields in sibling files, such as call2UpDateMixer becoming updateMixerWindow. That also drops casts, an unused local and a bare -1 timer period alongside the renames, and must not change behaviour either.

Edge cases are the ones the rule already has. Last-wins ordering across mixed local and remote subscriptions stays. A source whose getSourceEndpoint is null leaves the flag untouched. A sink with more than two channels always yields false. A test should pin down the value passed to updateMixerStatus in each case. It should be true for a sink with at most two channels fed by a non-APPLICATION local source, false for an APPLICATION source, and true for any remote source. It should be false for a larger sink, a non-local device, and an empty subscription list.